The order-update request and the video upload in UIManager send only the user's id. The backend is moving to act only for the id together with the access token issued at login. These two calls need that token too, or they stop working for logged-in users.

The order-update coroutine runs only when AppRoot.Instance.user.id is not null. It posts entity_id to updateorder.php. The upload path builds a form with filename, fileext, userid, frame and the shotFile bytes. Neither form carries anything tied to the login. Login now stores user.access_token from the server's reply, and the other endpoints (configs, save, delete, buy, order status) send it next to the id. These two UIManager requests would probably be the only ones left without it, so they would likely be refused once the server checks the token.

I follow the pattern already used in RequestSender and add the field inline to each WWWForm as "access_token". I keep the differing id field names, entity_id and userid, because the server scripts probably expect them. The guard checks only the id, so I still need to check what happens if the token is null or empty, for example for a user restored without a fresh login. A test should show that these endpoints return nothing for the id alone, and that the normal in-app order update and upload still succeed.